Every client page reads the API server's base URL with `Configuration[oa]`, which tells a reader nothing about what the lookup is. One page also adds its own private alias for it. The lookup should be named clearly and done the same way on every page, so the URL-building code is readable and consistent.

Right now each page reads the server URL prefix by indexing `Configuration` with `oa`, an identifier whose meaning is unclear. It is then used to build endpoints such as `/StoreroomStock/GetStockStatus` and `/StoreroomWorkpack/IssueProductToAnonymousUser`. One page already declares a private `urlPrefixConfigKey => oa` property and interpolates it into a string. So the same key has two spellings across the project. I want a single well-named key, `urlPrefixConfigKey`, which probably belongs on the shared base component (`BaseComponent` or similar) so every page inherits it.

With that key available, the private alias on that one page has to go to avoid shadowing, and its `$"{...}"` wrapper becomes redundant. In this file I only swap the three lookups. The URLs, the `storeroomId` guards and the request flow stay as they are. I still need to check where `oa` is defined and make sure the new member is visible to every page. A test should confirm that the pages still resolve the same configured prefix and hit the same endpoints.